In the tooltip code, the local that holds each freshly instantiated ingredient container is called `obj1`. The name says nothing and suggests an `obj2` that does not exist. Rename it to describe what it holds, so the layout and setup logic reads clearly to the next person. Tooltip behaviour must stay exactly the same.

In the ingredient loop, each ingredient with a positive quantity gets one `_ingredienceContainer` instantiated under the tooltip's transform. It is positioned using `offsetX` and the `_ingredientsNewLine` row split, added to `_tooltipContainer`, and set up with the matching vegetable sprite and quantity. The local holding it is `obj1`, a placeholder name with a numeric suffix that hints at siblings that don't exist. `container` says what it actually is. This is a pure rename: the positions, the `GetComponent<TooltipContainer>()` calls and the text assignment stay the same. I also keep the comment about the depth-first `GetComponentInChildren` lookup, since the hierarchy order it relies on doesn't change.

The spawner has the same kind of name, `index1`, used as a random list index in both spawn coroutines. I'm renaming it to `index` in the same pass for consistency. No new test is needed. Existing tooltip behaviour should simply be unchanged, and the project should compile without the name clashing with anything else in scope.